Paging through the apply list crashes when the session has no stored search key or search type, for example after the session expires or before any search is run. Page changes should work in that case too, showing the unfiltered list rather than an error page.

When the page index changes, the handler rebuilds the filter from Session["ApplySearchKey"] and Session["ApplySearchType"] by calling ToString() on each. If either entry was never set, or the session was reset, the value is null and ToString() throws a NullReferenceException before the dataset is loaded. I switch both reads to Convert.ToString, which returns an empty string for null. An empty key becomes like '%%' on Organization_Name, so the list comes back unfiltered. An empty type does not equal "1", so the default Organization_Name branch is used. That matches what a user would expect when no search is active.

I could guard with explicit null checks or send the user back to the search form, but those add branches for little gain. The rest of the handler, including the Replace calls and the ordering, stays the same. Other places that read these session keys probably need the same look. A test should clear both keys, raise a page change, and confirm the grid binds with all rows and no exception.